Several ad behaviours are wrong. Pressing a rewarded button does nothing useful: it neither plays a video nor fires the button's before and after events. A rewarded button set up while a video was available never starts its "not available" rotation once the video goes away. On the banner side, a banner that was waiting to retry can still appear after HideBanner. The banner stays on screen when the app loses focus. An Advertisement that has been replaced by a new one keeps reacting to ad events. Each of these needs fixing and covering with tests.

Today RewardedButton.OnClick only calls DebugOnRewardedVideoNotAvailable. A press never reaches the advertisement, so OnClickBeforeRewarded and OnClickAfterRewarded never fire and rewardedPlacement is ignored. I want a press to invoke the before event first. Then it should ask the advertisement to show the rewarded video for the button's placement, and pass OnClickAfterRewarded.Invoke as the callback so the after event receives the rewarded flag. I'm keeping the call direct rather than gating it on availability inside the button. Whatever happens when no video is ready then lives in one place, ShowRewardedVideo.

In RewardedButtonSwitchSprite, OnRewardedVideoNotAvailable does nothing unless rotateTweener already exists. If the button was enabled while a video was available, no tweener was ever made. When the video later disappears, the whole rotation branch is skipped and the icon never turns. The fix keeps rotateVideoNotAvailable as the only outer gate and moves the null check down to where IsPlaying is asked. A missing tweener then falls into the else path, which probably builds and starts the tween. I still need to confirm that path copes with a null rotateTweener.

The banner fixes belong in Advertisement, and I still need to look at its retry loop and lifecycle hooks. Probably HideBanner leaves a scheduled retry driven by showBannerRetryEvery and showBannerRetryMax running, and that retry shows the banner once it becomes available. Hiding should cancel the pending retry, not just hide what is currently visible. For focus, the banner should hide when the app loses focus and come back when focus returns, but only if it was showing before. A replaced Advertisement probably stays subscribed to the MoPub callbacks, so it keeps raising events like OnRewardedVideoAvailable. When an instance is superseded it should drop those subscriptions, so only the live one reacts.

Edge cases: the retry window has to be long enough to hit the limit. With a retry every 1 second, a maximum of 2 and a 2-second advance, every retry would have had its chance. Focus handling must not bring back a banner that was explicitly hidden. For the rewarded button, the after event has to fire only once the video result is known, not straight after the press.

The tests should pin these down. After ShowBanner, HideBanner, the banner becoming available and a 2-second advance, neither IsBannerDisplayed nor MoPub.BannerVisible is set. Losing focus hides the banner, regaining it shows it again, and the old instance's listener count stays 0. A rewarded button built with a video available starts rotating within half a second of the video going away. A press records "before" then "after True", and logs exactly "ADS_AD_REWARDED_VIDEO(AD_PLACEMENT:Revive):0".